The licensing code cannot report that a customer is inactive or that a subscription cannot be renewed, and it has no way to describe a trial licence. Callers need these cases as distinct outcomes with readable descriptions. The file's dependency on the Storage namespace should go away.

The failure-reason enum currently runs from Unspecified through SerialCodeMalformed and ends with a count member. Its comment says that member is used as an array size or loop bound and must stay last. I am adding the two new reasons, each with a Description attribute for display text, directly before that count member. This keeps the rule intact, raises the count automatically, and leaves every existing reason's numeric value where it was. The licence-kind enum ends with Installment, so I am appending Trial after it for the same reason. Anything that stores or compares these values by number probably still needs a look, as does any switch that assumes the old set is complete.

The using for Cyvaza.Licensing.Storage is no longer needed. Callers that used MemoryWiper are moving to Cyvaza.Licensing.UnmanagedHelpers, and the config file is dropping the same import. Tests should check that the count member equals the number of reasons before it, that the new descriptions read correctly, and that the earlier values keep their numbers.